The scene dump describes a RawImage by its texture name only, so a RawImage's tint and alpha never show. Tests that check how a raw image looks, for example a tinted or faded one, cannot see that. The dump should include the RawImage's colour, as it already does for Image.

The `show` output builds one line per object by switching on each component. An enabled `Image` gives its sprite name and its `color`. An enabled `RawImage` gives only `raw(texture name or "none")`. A change of tint or alpha on a raw image therefore leaves the dump unchanged, and a test can't tell a hidden or recoloured RawImage from one at its defaults. The fix is to append `ri.color` after the texture name, written the same way the Image case writes it, so the output reads `raw(name, RGBA(...))`. That keeps the two cases consistent and lets tests reuse the colour format they already match for images, like the `Tinted` constant.

A disabled RawImage should still print nothing extra. Any existing assertions that match the old `raw(name)` text exactly will break. They probably need a look and an update. A test should pin the full `raw(…, RGBA(…))` text for a known raw image.